With two configuration windows open, adding an effect in one window and then cancelling Edit Module in the other can leave a window showing, or saving, the wrong configuration. Each window must keep and save only its own configuration, and a regression test should cover this.

Right now this test class has its own private EditModule helper. It selects panel 1's module of a given device type, queues the dialog fill and clicks cmiNWEditModule. The multi-window regression test belongs in another test class, and it needs the same steps. I don't want two copies of the helper, so I'll move it unchanged into the shared base test class as protected and delete the private copy here. The existing callers in this class should then resolve to the inherited helper. I still need to check that nothing else in this class hides it.

The fault itself is probably PanelManager.tempPanel. It is shared and goes stale when an account is opened or a new network is created. Only currentPanel is replaced in those places, so both need to reset tempPanel too. The test should open two distinct configurations, add an effect in one and cancel Edit Module in each window. It then asserts four things. The first window still shows the added state. Its saved file matches that state. The other file is unchanged. The two summaries are actually different, otherwise the check would prove nothing.